The transmission send box puts remittance file paths into upper case. On a case-sensitive file system the path it then uses for "send the file" and "send all files" may not exist, so a remittance such as a domestic transfer file cannot be transmitted as listed. The send box should keep each file's real spelling, both in what it shows and in what it passes to the transmission program. It should still list a file only once when an operation and the remittance folder both find it, whatever the case. Tests should cover sending, plus the refusal and signer alert when the signing book is active.

Today the send box builds a list of files, fichiersOk, from the configured operations and then from the remittance folder. Every name goes into that list through ToUpper, and every lookup compares against an upper-cased name. The catch-all row with SENS_TRANSFERT "A" also gets its NOM_FICHIER from gstrCheminRemises.ToUpper followed by "\*.*". Any path that then comes out of fichiersOk is the upper-cased text, not the path on disk.

The upper-casing is a crude way to ignore case when removing duplicates, so a file found through an operation is not listed a second time when the folder scan finds it. It works on Windows, where case is ignored on open. On a case-sensitive file system the upper-cased path names a file that probably does not exist. The transmission program is then handed a path it cannot open, and the list of files written for it is wrong too.

I could keep a separate set of upper-cased keys next to a list of original names. The simpler route is to store each name as found and do the membership tests with Contains and StringComparer.OrdinalIgnoreCase. Duplicates are still removed regardless of case, and the first spelling found is the one kept, so operation results win over the folder scan as they do now. The catch-all row should take gstrCheminRemises as configured, without ToUpper. The .BAK and .SIG exclusions already compare through UCase on the extension and can stay as they are. Contains with a comparer is the LINQ extension, so I need to check that the module can reach it. The code that reads CHEMIN_COMPLET and NOM_FICHIER after this point, and builds the launch arguments and Scenario_Fichier.XML, still needs a look for any upper-casing of its own.

A first test pins the listing and sending. It puts one domestic transfer remittance in place and opens the send box from the TRANS group. It should find exactly one row with NOM_FICHIER "VIR160.TXT" and CHEMIN_COMPLET equal to the exact path that was written. The row's operation type, company, bank, account label, total of 323.45 and today's remittance date should also match. It then clicks send file and send all files. The recorded launches must be "/ope+" followed by the exact path, then "/MOPE+". The Liste_Fichier document in the log folder must hold that same path, which the old upper-casing would break.

A second test covers the signing book, which runs the same path with a rule attached. It makes PARAPHEUR active, gives the test profile a signing right with a mail address, and sets up a service for all operation types with one signer and a basket holding that profile. It sets MailDefaut to False in RalreRex.ini so mail goes through Outlook. Sending the unsigned file must be refused with the message naming the file, and nothing may be launched. Alerting the signer must leave one .eml in the Outlook outbox under the test's data folder. That mail is addressed to the signer, has the UTF-8 base64 subject naming VIR160.TXT, and has a body naming the domestic transfer kind.

Both tests share state with the rest of the suite, so they must clean up. The transmission program stub is removed in the Finally blocks. The second test also resets XDG_DATA_HOME and removes the MailDefaut key. Without that, the mail setting and data folder would leak into later tests.